The move-in code that creates cloud files and folders casts the process id to UInt32 before passing it to FileClientHandleMgr.CreateNewFile. The cast adds noise and can hide a type mismatch. I want these calls cleaned up, with file and folder creation behaving exactly as before.

Both the file path and the folder path of the async move-in call FileClientHandleMgr.CreateNewFile with (UInt32)mProcessId. That cast is probably redundant because mProcessId is likely already UInt32. I still need to check its declaration and the CreateNewFile parameter type. If the field were a signed int, dropping the cast would not compile, since C# has no implicit int-to-uint conversion, and it would point to a real mismatch worth fixing at the declaration instead. I am not keeping the cast to be safe, because a cast that agrees with the declared type only hides future changes to that type.

This is part of a wider cleanup that also removes redundant casts, inlines one-use temporaries and replaces magic error codes with named constants. Behaviour should not change. A test should confirm that CreateNewFile receives the same process id and name for both file and folder creation, and that the failure tracing stays the same.